The unlock script's loop variable is a one-letter name, `r`. The matching lock script, the enqueue script and others are being given descriptive names, so this loop should also name the resource it works on. That keeps the locking code easy to read side by side, with no change in behaviour.

In the unlock function, Exec walks the resources list with a variable called `r`. It takes the demand lock on each resource and reads the owner's message at `r + "/" + owner`. If the owner holds it, the count is decremented, and then ReleaseWaiters wakes one put-waiter on `r`. The sibling lock function is getting the name `resource` for the same loop, so I want the same name here. Someone comparing the lock and unlock paths should see the same identifier for the same thing.

This is a pure rename across the three uses of `r`: DemandLock.Acquire, dir.Get and ReleaseWaiters.Exec. `m` and `b` stay as they are, since their scope is small. No logic changes. A resource the owner doesn't hold is still skipped, and one waiter is still woken after every decrement. So existing unlock tests should pass unchanged, and no new test is needed beyond confirming that the script still compiles.